In the column analytics converter's ToDomainModel, the locals have cryptic abbreviations (aa, ma, ca), which makes the code hard to read and review. Give them descriptive names so the intent is obvious, with no change in behaviour. Keep this consistent with the same tidy-up in the sibling converters.

Right now ToDomainModel converts the attribute half and the measure half separately, into aa and ma. It builds a ColumnAnalytics from them as ca, then returns a KeyValuePair keyed by the converted ColumnId. The comment above warns that either half may come back null, and that they are passed through as returned. With two-letter names, a reader has to trace each variable back to its converter to check that the attribute part goes first and the measure part second. I'm renaming them to attributeAnalytics, measureAnalytics and columnAnalytics. I'm not restructuring or inlining the calls, because the named intermediates make the constructor's argument order easy to check.

This is purely a rename. The calls, their order, the argument order and the null pass-through all stay the same. The column and step data info converters get the same cleanup. In the column converter, the comment that names the swapped variables also needs updating so it matches the new names. Existing round-trip tests should be enough, and no new behaviour needs pinning.